Creating a PDF from selected text gives wrong results once a user works with more than one mail item in a session. The add-in keeps editor documents from an inspector that has since been closed, or from an item that is no longer selected. The next export can then reuse stale content instead of the current selection. Each "create PDF from selected text" should reflect only the item and selection the user is looking at now, and old inspector objects should be released rather than kept alive.

Today DisposeObjects only releases the cached mailInspector. It disposes it, releases its UnderlyingObject through Marshal.ReleaseComObject, nulls it and forces a GC. The wordEditorDoc and htmlEditorDoc fields, which hold the editor documents taken from that inspector, are never disposed or cleared. DisposeObjects is also only called on inspector close, and only when isMailInspector is true. So after one export, closing that inspector and opening another, the editor document fields probably still point at the previous item's document. The button state and the exported text can then come from the wrong mail.

I want the editor documents treated as part of the same cached state as the inspector. DisposeObjects disposes both when they are non-null, inside the existing try/catch, and nulls them next to mailInspector. I also call it wherever the context changes. That means at the start of wrapper_Activated, before the new inspector and id are stored. It means on close, with no isMailInspector condition, so nothing leaks when the flag is false. And it means at the top of OnSelectionChange, so the next read rebuilds the editor documents from the current selection. Only nulling the fields would be simpler, but it would leave the COM-backed objects undisposed. One cost is that the forced GC now also runs on each selection change. I accept that for correctness.

The regex for a bare <body> tag elsewhere also needs fixing, or an HTML body with no attributes is left unchanged. The test should export from one item, close its inspector, open a second item, and check the second PDF holds only the second selection.